Several entries in the monster stat table borrow the eating constants for combat stats. Three kinds take their Speed from MONSTER_EAT_TIME. Another takes its Range from MONSTER_EAT_RANGE, and one takes its attack Interval from it. The values happen to match today, 2.5 and 1.2, but retuning how long monsters eat or how close they must be to food would silently change movement speed, reach or attack rate for those kinds. Combat stats and eating tuning should be independent, so that either can be adjusted without side effects on the other. Current balance must stay exactly as it is.

Right now MONSTER_KINDS reuses foraging constants inside ordinary combat rows. Speed = MONSTER_EAT_TIME appears in three rows. MONSTER_EAT_RANGE is used once as Range and once as Interval. MONSTER_EAT_TIME is a duration in seconds, and an attack Interval is a cooldown that only happens to share a value with an eating distance. There is even a summary comment above the constants warning that changing them changes those kinds' stats. That comment admits the coupling rather than fixing it.

The cause is plain number reuse: the named constants hold the same values, 2.5 and 1.2, as the stats they stand in for. The units do not line up. A time feeds a speed, and a distance feeds a time. So the names mislead any reader, and anyone retuning eating behaviour has to remember that warning.

I'll replace each borrowed constant with its literal value: 2.5f for the three speeds, and 1.2f for the one Range and the one Interval. That keeps every kind's numbers identical. The table already writes literals everywhere else, so this matches the style of the other rows. I considered adding dedicated named constants for a "medium speed" or a "short reach". But nothing else in the table is named that way, and a shared name would simply recreate the coupling among unrelated kinds. Once the dependency is gone, the warning comment above MONSTER_EAT_TIME no longer describes anything true, so it should go. The eat constants themselves, MONSTER_EAT_TIME, MONSTER_EAT_RANGE and MONSTER_EAT_SEEK, keep their values.

There is one edge to check. C# static readonly array initialisers referencing consts are compile-time substituted, so behaviour is the same before and after. Only future edits diverge. I should confirm no reader depends on identity with the constant, which is probably not the case since these are plain floats.

The same habit shows up nearby. In the alert code, the squared-distance check against other monsters compares against FOOD_FETCH_MAX. That is a food-fetch constant standing in for an alert radius, and I'll give it its own literal, 25f, so alert range stops moving with food tuning. MonsterSpeedCap hard-codes 1.75f, 0.5f and HUNT_CATCH_MARGIN. It goes the other way, onto the named SimDefs multipliers RUN_SPEED_MUL, PLAYER_MOVE_SPEED_MUL and MONSTER_SPEED_VS_PLAYER_RUN. Those names actually describe the quantities. Before switching, I need to verify that those SimDefs values multiply out to the same cap, so hunting speed is unchanged. The same applies to confirming that FOOD_FETCH_MAX was 25 before I write 25f, because otherwise the alert radius shifts.

A test should pin the per-kind stat table: for each MONSTER_KINDS index, assert Hp, Atk, Def, Speed, Range, Aggro and Interval against expected numbers. The rows that used borrowed constants matter most, because they must read 2.5 and 1.2 there. A second test should change, or simulate changing, the eat constants and assert the table does not move. Practically that is covered by asserting literal expectations rather than comparing against the constants. I'd also assert the MonsterSpeedCap output for a known player speed, and that a monster just inside and just outside the alert distance is or is not alerted. The comparison is strict less-than on squared distance, so exactly 5 units away stays unalerted.